In the factory-write tests, the sweep helper takes a step-size argument, but every caller passes 0.5. The parameter suggests the helper supports arbitrary steps, while the expected values in the tests are hand-computed for 0.5 only. The helper also needs no instance state yet is declared as an instance method. Tidy the helper so that its signature and summary say what it really does, with no change to test behaviour.

Sweep sets the editor's numCount to 3 and numValue to the step it receives. It then clicks btnAuto and pumps messages until the button is enabled again. Both callers, the voltage sweep and the wave-cycle sweep, pass 0.5m. Their assertions are tied to that step: 9.75, 10 and 10.25 for phase 1's end voltage, and 24, 30 and 36 for the cycle counts. Passing any other step would break those expectations, so the parameter promises flexibility the tests cannot use. I'll remove the parameter, put 0.5m inside the helper, and say so in the summary comment. The other option is to keep the parameter and add callers with other steps, but that means new expected tables and nobody is asking for it.

The body of Sweep, as far as I can see, uses only Get and PumpUntil and not _host. It can be static as long as those two helpers are static too. I need to check that before marking it, or the build fails. Both call sites have to drop the 0.5m argument. Nothing else should change. The tests keep their current assertions, and passing unchanged is the check here. If a test changes result, something besides the signature has moved.